The build tests work out the output "data/lang" folder in several different ways. One helper takes a build name and a platform, but it only fits the Pack layout. The Main build outputs have an extra "patch" level, so those tests spell out the full path inline, and they do it over and over. This makes the tests harder to read. If the output layout changes, many places must be edited. I want one way to get the language output folder that works for both the Pack and Main layouts, with no change to what the tests check.

Today `LangFolder(build, platform)` returns `ToolsTree.Root/Build/<build>/<platform>/data/lang`. The Pack test uses it. The other tests don't, because the Main outputs live under `Build/Main/<platform>/patch/data/lang`, and that extra segment doesn't fit the two-argument form. So the platform loop in the first build test, the Italian error test and the explorer-opening test each rebuild the full `Path.Combine(ToolsTree.Root, "Build", "Main", ..., "patch", "data", "lang")` by hand. The duplication exists because the helper's shape is too narrow.

One option is to add an optional third argument or a second helper just for the patch case. I'd rather make the helper take a single relative folder under `Build` and always append `data/lang`. Callers then pass "Pack/x64" or "Main/x64/patch", and any future layout fits without another overload. The cost is that callers build that middle part with string concatenation and forward slashes, for example `"Main/" + platform[0] + "/patch"`. `Path.Combine` doesn't rewrite those separators. For `File.Exists` and `File.ReadAllText` the mixed separators should still resolve on Windows.

The edge case I need to look at is the explorer test. There `expected` holds folder strings that are compared against what the openers wrote to the `opened` file, not used to touch the disk. Before, those strings were built purely with `Path.Combine`. Now they will contain embedded forward slashes. If the assertion after the wait compares those lines to `expected` as plain strings, it could stop matching when the opener records backslash paths. I need to check how that comparison is done, and whether it normalises the paths, before I rely on the new helper there. If it compares raw strings, I either normalise `expected` or pass the parts with the platform separator. I'll also add a short comment above the polling loop. The openers run on their own, so the loop waits up to 50 × 100 ms for two lines and then sleeps 200 ms more, so that a duplicate open would show up.

Nothing outside this test file needs to change, since `LangFolder` is private. The test expectations should stay exactly as they are. Per platform pair, the Main tests still assert the header plus `HELLO=Hello` and `HELLO=Bonjour` contents. The Pack test still asserts that `americanDLC.rpf` exists and `germanDLC.rpf` does not for x64 and ps4. The error test still asserts that no `italian.rpf` is produced under the x64 patch folder. The explorer test still expects the ps4 and x64 patch folders. Running the suite should show these pass unchanged. That confirms the refactor only moved path building into one place.